In the request ID builder, the local that holds the timestamp is called `_serverTime`, but it actually holds client-side UTC ticks. A comment has to explain the mismatch. The name should say what the value really is, so readers are not misled about where the time comes from.

Today the method returns `requestID_` at once if it is already set. Otherwise it takes `DateTime.UtcNow.Ticks` into `_serverTime`, hashes the sorted form data, adds the "hashKey" entry, and builds the ID as "<UTC ticks>_<hash>". The comment next to that line admits the ticks are client time even though the variable says server time. The misleading name is the whole problem. The comment's second sentence exists only to correct it, and someone who reads only the name would wrongly think the ID carries server time.

I'll rename the local to `_clientTicks` and cut the comment down to the format plus a note that the ticks are client time. The alternative would be to fetch real server time to match the name, but that changes behaviour and adds a dependency, and nothing here calls for it. This is a rename of a local only, so the ID string stays the same. It still needs a look whether any other file or documentation mentions "server time" for this ID. A test, if one exists, should keep confirming that the ID has the form ticks_hash and that repeated calls return the cached value.